Grid builders that configure columns through ISequoiaEntityGridColumnOptions cannot write the short forms `.DefaultVisible()` or `.ReadOnly()`. Both methods require a bool argument, so every caller has to spell out `true`. The plain, argument-free call should compile and mean "visible" or "read-only", so these fluent column definitions stay short and read naturally.

Right now ISequoiaEntityGridColumnOptions declares `DefaultVisible(bool defaultVisible)` and `ReadOnly(bool readOnly)` with no defaults. A fluent chain that calls either method bare therefore fails to compile, even though "make it visible" and "make it read-only" are by far the usual intent. I'll give both parameters a default of `true` on the interface rather than add parameterless overloads. That keeps the implementing class untouched and leaves every explicit `true` or `false` caller working. The DevForce IGridColumnOptions interface has the same two methods, and I'm giving them the same defaults so the two builder APIs stay alike.

One catch: C# takes optional defaults from the static type at the call site. Chains that start from `AddColumn` return the interface, so they pick up the default. Any code that calls the concrete SequoiaEntityGridColumnOptions directly still needs a look, and that class may need the same defaults. A test should check that a bare `.DefaultVisible().ReadOnly()` chain gives a visible, read-only column, and that passing `false` explicitly still turns each setting off.